In the share dialog's collaborator list, picking the role for a new invitee does nothing, and neither does switching an existing collaborator between editor and viewer or removing them. The buttons need to reach the collaborator list's view model so that people can choose who they invite as what, change roles, and drop collaborators from a shared presentation.

Today the code-behind of CoreCollaboratorListView only calls InitializeComponent. Nothing connects the role choices or the per-row buttons to the view model, so clicks have no effect. The view model already carries SelectedContributorType, ChangeCollaboratorPermissions and RemoveCollaborator. I'll add Click handlers in the view that cast DataContext to CoreCollaboratorListViewModel. Each button's own DataContext holds what was clicked: a ContributionType for the role picker, or a LorvinoCollaboratorItem for a row. The share dialog view solves the same kind of problem with a code-behind handler, so this matches it, rather than building command bindings.

The permission toggle flips editor to viewer. Any other current type, viewer included, becomes editor. The remove and change handlers are async void because they are event handlers, so exceptions the view model doesn't handle will probably escape there. The XAML still has to name these handlers. Tests should check invite, role change, removal, and that an invalid address is refused, all through the view model.